The signature-check helpers in the mobile helper class have grown duplicate copies. The term-and-conditions, activate-MPIN and transaction verify-OTP requests each have their own private verifier and key builder, even though other endpoints already have verifiers that take the same inputs. Every copy repeats the same secret-key setup and chaining, so any fix has to be made in several places and they can drift apart. I want these three endpoints to share the existing verifiers and the redundant copies to go, while clients keep sending exactly the same signatures as today.

Right now three pairs of private methods do almost the same work. VerifySignatureVerifyOTPTXN with getVerifyOTPSignatureKeyTXN, VerifySignatureTermCondRequest with getTermCondSignatureKey, and VerifySignatureActivateMPINRequest with getActivateMPINSignatureKey each build a key from the same secret. They run the request fields through HmacSHA256 in a fixed order, finish with "SignatureVersion4", Base64-encode the result and compare it with the trimmed signature from the request. The only differences between them and the other verifiers are which fields go in and in what order.

The term-and-conditions builder chains dateStamp, DeviceId, serviceName and CompanyCode. That is the same set of fields the BENE resend-OTP verifier takes, so VerifySignatureResendOTPBENE should fit. The activate-MPIN builder chains dateStamp, Phone, DeviceId, serviceName and CompanyCode, which matches what VerifySignatureResendOTPMPIN takes. The transaction verify-OTP builder chains OTP, dateStamp, deviceId, serviceName, CompanyCode, TXNRefNO and CustomerID, the same inputs VerifySignatureVerifyOTPBENE accepts. The cause of the duplication is probably that each endpoint got its own verifier by copy and paste.

The most important check is field order inside the chain, not in the argument list. For activate-MPIN the call will pass DeviceId and serviceName before Phone. What matters is whether VerifySignatureResendOTPMPIN feeds them into the chain in the order dateStamp, Phone, DeviceId, serviceName, CompanyCode. If it does not, every activation request from existing apps would be rejected. The same goes for VerifySignatureVerifyOTPBENE, which must put OTP first and end with TXNRefNO then CustomerID, and for VerifySignatureResendOTPBENE. I still need to open each of those helpers and compare them field by field before deleting anything. I also need to confirm that they use the same key string and the same final "SignatureVersion4" step.

I could go further and fold every verifier into one generic routine that takes an ordered list of fields. That would be a bigger redesign and would touch many endpoints that work today. Here I only want to point these three callers at verifiers that already exist and drop the copies. getBuildVerSignatureKey and the other remaining builders stay as they are.

Edge cases follow from the shared code. The removed verifiers call Trim on the received signature, so a null signature would throw. The replacements probably behave the same way, but I should check rather than assume. Field names differ in case between request types (DeviceId against deviceId, CompanyCode against companyCode), so each call site must read the right properties from FetchTermCondRequest, FetchActivateMPINRequest and the verify-OTP request. The callers in the other files need to switch over: the term-and-conditions handler, the MPIN activation handler and the transaction verify-OTP handler. Once they do, nothing should still reference the removed methods. A build will confirm that, and a search will confirm that no reflection-style lookup uses the old names. The MPIN handler's logging of reqValue is also being edited nearby, and I should look at that separately.

For tests, I want one known request for each of the three endpoints, signed with the current derivation. Each should still verify after the switch. The same request with a single field changed, or with two fields swapped, should fail, so that the field order is pinned down. An accepted and a rejected case for each of term-and-conditions, activate-MPIN and transaction verify-OTP would show that the consolidation keeps the same behaviour.